The message box's resolved Style is wrong. When Standard is chosen, it still comes out as Vista on Vista-or-later systems. When Vista is chosen on a pre-Vista system, it stays Vista even though only Standard works there. The resolved style should honour an explicit Standard, and fall back to Standard only on older Windows.

The Style getter resolves a style, with Vista as the default. It only runs the operating-system check, under the comment "If we're below Vista, we have to use the standard (and only) style", when resolvedStyle equals MessageBoxStyle.Standard. Otherwise it always returns MessageBoxStyle.Vista. The condition is inverted. A caller who explicitly wants Standard still gets Vista on a modern OS. A Vista request is never checked against the OS, so on older Windows it resolves to a style that cannot be shown.

I'll flip the condition so the OS check guards the non-Standard case. That block probably returns Standard when the version is below Vista, but I should confirm it. The final return then becomes Standard when resolvedStyle is Standard and Vista otherwise. I'm keeping the existing two-value mapping rather than returning resolvedStyle directly, because any other enum value should still land on Vista. Tests should cover: explicit Standard gives Standard on any OS, explicit Vista gives Vista on Vista or later, and Vista or the default gives Standard when the OS version is below Vista.